The spam-scoring tests only check token selection on hand-built tokens. Nothing checks what words a real message turns into: header words with their prefixes, the address from a Received header, HTML comments, links, font and image attributes, tag names, decoded entities and merged duplicates. Nothing checks that learning a few spam and ham messages makes the filter score new ones correctly under either algorithm. I want tests that parse stored sample messages and pin this down, so that changes to the tokenizer or classifier cannot quietly change which tokens come out or how messages are scored.

The existing tests build F tokens by hand through the Token helper and check which ones TokenSelector keeps, using Words to turn the list into one string. That covers selection only. MessageTokenizer and the learn and classify path never run against a real MIME message. Now that there is a small BayesFilter that owns the word dictionaries and wraps MessageTokenizer and BayesClassifier, I can drive the whole path through it.

I'll add a Load helper that reads a stored .eml from Data/Bayes next to the test binaries and returns a MailMessage through LoadMessage. The sample files must be in that folder and be copied to the output directory, and I still need to check the project file for that. With real files, one tokenizer test can cover a message built to hit every case: the From and Subject words with their prefixes, the mailer words including the Received address, an HTML comment, a link with its host and path parts, font face and color, an image name, the tag*-prefixed tag names, and text with entities. One entity should decode to é. Another uses a code below 33, which should stay as the literal "&#1".

Some tokens contain a space, such as the "comic sans" font face. A space-joined Words output would then be ambiguous, because I could not tell one token with a space from two tokens. So I'll join with "|". The existing selector expectation has to be rewritten with that separator, and its order stays the same. The tokenizer test will check the exact order of all 29 tokens. It will also check that duplicates are merged into the first occurrence with their count in gyd: 2 for from*ann at index 0 and 2 for "deals" at index 11. A second GetTokens call on the same tokenizer must still give 29, which shows that the message is not parsed and appended a second time.

For the filter, a theory over ChiSquareAlgorithm and GrahamAlgorithm will first check that an untrained filter gives a neutral 50. Then it learns three spam and three ham samples and classifies an unseen spam message and an unseen ham message. I want wide thresholds, at least 90 for spam and at most 10 for ham, and not exact scores. Exact scores would break on any change to the probability constants, but these thresholds still catch a reversed sign or dictionaries that never fill. The assertion messages will include the actual score so that a failure is easy to read.

The edge cases worth guarding are the ones most likely to regress silently: entity decoding below the printable range, duplicates keeping the first position, and repeated GetTokens calls. The sample messages need to be small and written for these tests, so that every expected token can be traced to a line in the file.